In GameView, the local that holds the split parts of an enemy's Dame string is named `array`, which says nothing about what it holds. Give it a meaningful name so the damage parsing reads clearly. Behaviour must stay exactly the same, in line with the cleanup happening in the neighbouring scripts.

In GameView, where the per-wave enemy setup reads enemyview.Dame, the code splits the string on '-' into a local called `array`. It then parses indices 0, 1 and 2 with Utils.GetInt into EN_dameSkill1 through EN_dameSkill3. The generic name hides the fact that these are the three damage parts. The other scripts are getting the same tidy-up: redundant casts, `base.` qualifiers and named arguments are being dropped, and vague locals are being renamed. So I'm renaming this local to `dame`, to match the field it comes from.

This is a pure rename, and I'm deliberately not touching the behaviour. The existing comment already says that fewer than three parts throws, and that when several enemies share a wave, the last one in child order wins. Both facts stay true, so the comment can stay as it is. Adding a length check or a fallback would change gameplay, which is out of scope here. The rename is local to this block, so nothing else needs to change. A test feeding "10-25-40" should still yield 10, 25 and 40.